The BUG rating splits upward flux between street side and house side along the wrong C-planes, so the two halves come out mislabelled. For relative photometry, those upward figures are also not scaled to declared lumens. Both errors distort the uplight comparison and rating.

Right now upwardSsFlux integrates vertical angles 90–180 over C0–C180 and upwardHsFlux over C180–C360. That is a left/right split of the luminaire, not front/back. Street side should be the half centred on C0, from C270 through C360/C0 to C90. House side should be C90 to C270. So I compute street side as two zones, C270–C360 plus C0–C90, and house side as one zone, C90–C270, using the Std C-plane constants so the boundaries read clearly. Street side has to be summed from two zones because a single range cannot wrap past C360. I need to check how GetFluxZone treats the ends of a range, so that the C0/C360 plane is not counted twice in the sum.

The nearby comment says zone fluxes are scaled to a common basis in GetFluxOfZone. These two values come straight from ldCalc.GetFluxZone, though, which probably returns unscaled values. When the data is not absolute photometry, I multiply both by ld.TotalFlux / Std.ReferenceFlux so they match the other figures.

Tests should cover three things. A distribution with all its uplight at C0 must land entirely in street side. The same at C180 must land in house side. Relative photometry must scale with the declared flux.